When receipts are sent to QuickBooks Online, the progress window closes the moment the last receipt's upload ends. The user never sees that the send finished. The progress should first show a finished state, then close and clear the busy flag as it does today.

Right now, when the controller for the last selected receipt is disposed, its OnDisposed handler calls CloseProgress and sets IsBusy to false. The progress simply vanishes, with no sign of whether the send completed. I want that same handler to call QBOSendProcess instead, which should show the finished state and then do the closing and the clearing of IsBusy itself. Keeping the ending in one routine is better than adding a third step to the lambda. I still need to check that QBOSendProcess really clears IsBusy and closes the progress. If it does not, the view model stays busy for good. I will also update the comment above the handler so it describes the new order.

There are two edge cases. The Equals check means two receipts that compare equal each attach the handler on the first match. The finishing routine must therefore cope with being reached more than once, or with being reached early. The controller carries Progress.CancelToken, so I also need to look at what a cancelled run shows: a "finished" state after a cancel would mislead. A test should dispose the last controller and pin down three things: the finished state appears, the progress then closes, and IsBusy ends false.